Log collection stalls when the current log item has status LOG_ERROR. Such items are correctly never saved, but the collector then sits in the SAVE state indefinitely and no later items get processed. Collection should skip error items and carry on.

In the SAVE case of the log collection state machine, when currentLogItem is not null and its LogStatusId is anything but LOG_ERROR, a DatabaseRow is built and saved, and logCollectState goes to WAIT. For a LOG_ERROR item nothing is set, so the state stays SAVE. The existing comment even says so. On every pass the same error item is re-examined and skipped, and the collector never advances. I'll add an else branch that sets logCollectState to STOP. That mirrors how the success path hands off to a state, rather than dropping the error item silently inside SAVE. STOP, not WAIT, because WAIT probably expects a save outcome to arrive. What STOP does next, and whether it actually leads to fetching the next item, still needs a look. I'll also update the comment so it no longer claims the machine stays in SAVE.

The case where currentLogItem is null is unchanged. A test should feed a LOG_ERROR item into SAVE and check three things: no row is saved, the state moves to STOP, and a following normal item is still saved and moves to WAIT.